The key-filtering helpers for the numeric up/down fields in this property pane are hard to follow. The variant used by fields that accept only non-negative values is called HandleKey2, which says nothing about how it differs from HandleKey, so readers of the KeyDown handlers cannot tell which filter a field gets. Both helpers also wrap the culture's decimal separator in a string conversion it does not need. Please make the intent readable without changing which keys any field accepts.

HandleKey and HandleKey2 both filter KeyDown events on RadNumericUpDown controls. The doc comment on HandleKey2 already says it is the same filter as HandleKey but without minus, for non-negative fields. Handlers _2, _3, _6 and _7 call HandleKey2. The numbered name hides that difference, so I'll rename the method to say what it does, HandleKeyWithoutMinus, and update those four call sites. Handler _4 and the others that call HandleKey stay as they are. The method is private, so the callers in this class are probably the only references. Still, a quick search for HandleKey2 elsewhere, such as XAML or a partial class, is worth doing before renaming.

In both helpers, decSepStr is built with Convert.ToString around NumberFormat.NumberDecimalSeparator. That property is already a string, so the conversion does nothing. I'll assign it directly. The only case where behaviour could differ is a null separator, and NumberFormatInfo does not allow a null separator, so the mapping for "," versus "." and to Key.None for any other separator works exactly as before.

This is purely a rename plus removing a redundant call. A test should confirm that under a "," culture and a "." culture, the non-negative fields still reject the minus key and accept the same separator keys as before. It should also confirm that HandleKey still accepts minus.